The export schedules (CMEP, IEE, CCEE, PQDif) each repeat the same two pieces of plumbing. One works out a device's date range from the schedule's DateFilter and that device's last export. The other makes sure the export folder exists before building the output path. The copies have already drifted, for example in where the folder gets created. These should behave the same in every export, so that a fix to either one reaches all of them.

In the CMEP export, the code calls Directory.CreateDirectory on ImportSettings.CMEPExportFolder and then uses Path.Combine to join it with a name built from CommonTaskId and the timestamp. Inside the device loop it computes the range by calling ExportDates.GetDates with schedule.DateFilter and ExportDates.LastExport(schedule.Type, deviceId). The IEE, CCEE and PQDif exports repeat that date expression almost word for word. CCEE differs on the folder: it creates the folder once before its loop and then combines the path for each device. The shared base class already has a protected static GetFilePath that returns the file's path inside the folder and creates the folder when it is missing.

I'll add a protected DeviceDates(deviceId) to that base class, wrapping the GetDates/LastExport call, since it depends on the schedule the base already holds. Then every export calls DeviceDates and GetFilePath instead of its own copies. For CCEE this means the folder check now runs once per file rather than once up front, which should be harmless. A test should confirm that the file names and date ranges are unchanged for each export, and that a missing export folder still gets created.